The managed IO_type struct, which mirrors the native Fortran I/O control block, leaves the bytes between offsets 64 and 144 unmapped. Code that needs the current column, the active format pointer, recursion state, variable type or list-directed flags cannot read them. Expose these fields.

IO_type is an explicit-layout struct with FieldOffset attributes. It already maps bracket_level at 64 and run_time_format_address at 144, plus buffer_length and run_time_format_length above that, but nothing in between. The formatted and list-directed I/O code I'm porting needs several native fields in that gap. I'm adding them at the offsets the runtime uses: vartype at 68, recursive_io at 72, an sbyte* format at 80, col at 88, pad at 92, mem_not_used_yet at 96, lf_specs at 100 and ra_lf_set at 104. Declaring them explicitly keeps the struct overlay exact, so there's no need for pointer arithmetic on the raw block. I also plan to call helpers from ftn95lib.intrinsics directly, so I'm adding a using static for it.

Offsets must not overlap. format is an 8-byte pointer at 80, so nothing can sit at 84. 76 stays unmapped, which is probably padding before the pointer. The struct's total size and Pack settings should still match the native block; that needs a check against the native header. A test should assert Marshal.OffsetOf for each new field, and should check that writing col or format through a native-allocated block lands on the expected bytes.